When starting a run fails, for example because the results limit is not a number, the error is logged but the start button stays disabled, so the user cannot retry without reopening the form. A failed start should leave the form usable again. Entering "∞" as the limit should mean no limit, and session last-update times should be recorded consistently in UTC.

The start handler disables BtnProses before it reaches line marker 3, where it parses LimitResults.Text with Convert.ToInt32. If that parse or any later step throws, the catch only calls AddLog with the line number and the exception message. Nothing puts the controls back, so the button stays disabled. Rather than re-enabling BtnProses by hand in the catch, I plan to call Resetter() there. That is probably the same routine that returns the form to idle after a normal run, so both paths end in the same state. I still need to confirm it re-enables the button and does not assume a browser driver exists, because a failure at line 3 happens before Browser.InitDriver. I also want "∞" to map to int.MaxValue ahead of the parse, so it never reaches Convert.ToInt32.

Session.LastUpdate is set with DateTime.Now here and in at least two other places, which are the stop path and the settings save. I will switch all of them to DateTime.UtcNow so saved sessions compare consistently. The existing test should be renamed to cover failed runs in general. It should then set LimitResults to "x", click start, and assert two things: the last log message starts with "Terjadi kesalahan:3", and the start button is enabled again.